In the council hall's business tab, if I tap Upgrade on one policy and then pick another policy before the server replies, the upgrade lands on the wrong one. The policy I picked second shows the new level, the cooldown bar names it, and its reward and prosperity messages are looked up for it, while the policy I actually upgraded stays at its old level. The military tab behaves the same way. Whatever is selected when the reply arrives, the level, cooldown, marker and list cell should always follow the item whose upgrade was requested.

Right now `MeetingBusinessController` keeps one piece of selection state, `mCurValue`. It is used to send the upgrade request through `mModel.UpdateBusy(mCurValue.busValue.business_id)`, and it is read again in `UpCallBack` when the reply comes back. The callback does a lot with it. It increments `cur_level` and builds the `business_id_level` keys for the new and old `XmlConstruction` rows. It also drives the gift popup and prosperity alert, decides whether to call `OpenBusyView` against `mMaxLevel`, writes `cur_level` back into `mModel.BusinessData`, fills `FormCold` (tid and lv) for the queue bar, recomputes `isFlag`, and calls `mListCollection.UpdateItem`.

The root cause is that selection and the in-flight upgrade share one field. Picking another cell between the request and the reply reassigns `mCurValue`, so every step in the callback runs against the wrong item. The fix is to remember which item the request was for at the moment it is sent, in a separate field I'll call `mUpValue`. `UpCallBack` should then use that field throughout. `mCurValue` stays what it is, the current selection.

There are two places in this file that send the request. One is the `"UPGRADE_TECHNOLOGY"` branch of the event handler. The other is the button path, which otherwise shows the `8_4` alert. Both need to set `mUpValue = mCurValue` just before `UpdateBusy`, or one path would leave the field stale or null. The `mNowProductionItem.stength` factor in the cooldown formula is not tied to `mCurValue`, so I'm leaving it alone. The same bug exists in the military-tab controller in `SLGLibrary`, which uses `mCurValue` the same way and has a hard cap of 26. It needs the same field, the same assignment before its `UpdateBusy`, and the same swap in its callback. The one exception there is `updateLabelData(mCurValue)`. It describes the selected cell, so it should keep following the selection.

I could pass the business id through the callback instead. But the reply `data` probably doesn't carry it; the military controller's comment says the server sends no new level. I'd also need to find the view object again to update the cell. I could also block selection while a request is pending, but that changes how the UI behaves to hide a bookkeeping mistake. Holding a reference matches the existing pattern. It also lets `UpdateItem` update the exact `BusinessViewData` the list cell is bound to.

Edge cases: `mUpValue` is a reference, so if `OpenBusyView` rebuilds the list before a reply comes in, the bumped object may no longer be the one on screen. The `BusinessData` write-back by id still keeps the model right. Two requests fired before either reply would overwrite the field. The busy queue probably prevents that, but it still needs a look. The callback only runs after a request, so the field is always set by then.

The test should cover both tabs with one theory. On the business tab, Transport starts at Lv.0 and the next item is at Lv.1. On the military tab, Sharp Blades starts at Lv.1 and War Drills at Lv.0. The steps are: open the tab, select item0, tap Upgrade in the popup, and click item1 before the reply arrives. Then the queue title should name the upgraded item at its new level, and item0's level should go up by one. Item1's level should stay where it was, and no exceptions should be raised.